A voice's name is saved from whatever text the voice entry in the language combo box produces, and it is found again later by matching that text. This makes the saved name depend on how the combo box renders entries. The saved name should be the voice's own display name, and reopening an item should reliably reselect that same voice, or select nothing if the voice is no longer available.

Today both save paths set voice.Name from selectedVoice.ToString(), falling back to "Default". When an item loads, languageComboBox.FindStringExact matches the name against the combo box's display text. This works only while ToString and the rendered text stay in step with what counts as the voice's name. I want the stored value to be VoiceDescriptor.DisplayName in both places where it is set. I also want the lookup to compare against DisplayName directly, so it no longer goes through the combo box's string matching. I do this by searching pendingActions with FindIndex and using the result as SelectedIndex. That name is unclear to me, so I need to confirm that pendingActions is the list feeding languageComboBox and that it is in the same order. Otherwise the index points at the wrong entry.

FindIndex still returns -1 for a missing name, which leaves the combo box with no selection, as before. The ?. also skips entries that are not a VoiceDescriptor. A saved "Default" probably matches nothing. If two voices share a display name, the first one wins. The context-menu code elsewhere now treats the list item itself as a VoiceListItem2, so I should check the related callers too. A test should save an item with a chosen voice, reload it, and assert that the same voice is selected. It should also assert that an unknown name gives SelectedIndex -1.